Two book-related behaviours have no tests pinning them. With an entity id of 0, which probably means "all entities", the mapped and unmapped active-book lookups should build their WHERE clause with no entity filter, rather than matching entity 0 and returning nothing. When an existing book is updated to a different entity, its one entity mapping should be moved to the new entity, not joined by a second mapping. That would leave the book under two entities. Both behaviours need tests so a regression fails loudly. If the back end does not yet do either one, it needs to.

The book lookups are checked by a theory. Each row sends a SOAP call, seeds one table through `_b.Rows`, checks the returned XML, and checks that a fragment appears in the generated SQL. Today every `Get_All_Mapped_ActiveBooks` and `Get_All_UnMapped_ActiveBooks` row passes an entity id of 3. So nothing tests how the query is built when the caller passes 0.

I read 0 as "no entity restriction". For the mapped query, I want the SQL to go straight from `Where BookActivationFlag = '0'` to the join condition `AND BD.BookID = LBM.LBM_BookID`, with no entity clause in between. For the unmapped query, it should go straight to `AND BookID NOT IN (Select LBM_BookId`. Matching on those adjacent fragments is stricter than checking that `@EntityId` is absent, because it also fixes where the clauses sit. I keep each new row's input XML the same as its entity-3 sibling, including the `EntityID`/`EntityId` casing each operation already uses, so that only the entity value differs.

The second gap is in `Insert_Update_BookDetails`. The existing insert test shows that a new book gets an `Entity_Member_Map` row, with `@I_EntityId=3 @I_BookId=42`. For an update that changes `Book_Entity_Id`, the sensible outcome is to rewrite the book's existing mapping row. Inserting another row would leave book 11 in two entities, and the old-entity lookups would still return it. Deleting and re-inserting would work too, but updating in place keeps the mapping's id stable.

For the test, I seed `Entity_Member_Map` with one row for book 11 under entity 3, with member type B. I then send an `optUpdate` with `Book_Entity_Id` 4. I take the length of `_b.SqlOutput` before the call, so the SQL from seeding is not included in what I check. The assertions are:
- the call returns 200 with a true result;
- the captured SQL contains `..Entity_Member_Map SET Entity_Id=@I_EntityId`;
- the parameters read `@I_EntityId=4 @I_BookId=11`;
- the SQL does not contain `..Entity_Member_Map(`.

The opening parenthesis in that last check is deliberate. It matches the insert form and not the `SET` form of the update, so the negative check cannot trip on the update itself.

An edge case I am not covering here is a book with no existing mapping being updated. It probably should fall back to inserting a mapping, but that is a separate test.

Whether the current back-end code already does all of this still needs a check. If the entity-0 query still adds an entity predicate, or if the update path always inserts a mapping, these tests will expose it and the SQL generation will need to change to match. No other test file should need changes. The existing entity-3 rows stay as they are and keep covering the filtered path.